The star-display script on the level-selection buttons is hard to read. Its locals have names like `ui`, `i`, `_SCompleteName`, `_SCompleteNameTemp`, `iCounting` and `iCountLevel`, none of which say what they hold. One of them is only a copy of another.

The same problem runs through the neighbouring level-selection and purchase scripts. There, some names are actively misleading: a field called `isUpdateTimer` holds hours, and a variable named for coins holds arrows.

I want these names to describe their contents, such as the level number, the PlayerPrefs key being read, and the star count. Behaviour must stay exactly the same. The goal is that the next person touching level unlocking or star display does not misread the code.

In `Awake`, the script collects every child of `StarBase` into `_stars`, using a counter called `ui`, and hides each one. Later, it parses the level number from the object name starting at index 5 and calls it `i`. It then builds the unlocked-levels key for the selected world as `_SCompleteName`. If `i` is at most the stored count, the button becomes interactable. After that, `i` is copied into `iCounting` to build the per-level stars key, `_SCompleteNameTemp`, whose value is read into `iCountLevel`. Finally, it lights every star whose index `ctr` satisfies `iCountLevel-1 >= ctr`. Nothing here is wrong in behaviour; the cost is entirely in reading it.

I am renaming these locals as follows:
- `ui` becomes `starIndex`.
- `i` becomes `levelNo`.
- `_SCompleteName` becomes `levelsUnlockedKey`.
- `_SCompleteNameTemp` becomes `starsKey`.
- `iCountLevel` becomes `starCount`.

I am dropping `iCounting` entirely, because it is a plain copy of the level number that is never modified. Using `levelNo` directly produces the same key string. I am also removing the `as Sprite` on the result of `getSpriteForLevel`. That cast is probably redundant, but it only compiles cleanly if the method already returns `Sprite`, so I need to check its signature in `LevelSelection` before relying on it.

I am renaming rather than restructuring, for example by extracting a helper for key construction. Renaming keeps the change mechanical and easy to verify. I am using `starsKey` as the name here to match the same rename in `LevelSelection`, where the per-level key is built as the stars prefix plus world, underscore and level. Keeping one name for one concept across files is the point. The same pass covers `bowKey` and `arrowKey` there, and `freeArrowHours` and the swapped `_totalArrows` and `_totalCoins` in the purchase handler.

The edge cases must come through unchanged:
- If the name has no integer from its sixth character, parsing still throws.
- A missing unlocked key still reads as 0, which locks every level.
- A stored star count of N still lights `_stars[0]` through `_stars[N-1]`.

A test should check three things: a button whose level is at or below the unlocked count becomes interactable, one above it does not, and a count of 2 activates exactly the first two stars. The key strings must also stay byte-identical so that existing saves still load.